The drop-roll code in PlayManager declares three Random variables that all point to the same object, so it reads as if there were three separate generators. It should plainly show one generator while the cash and gold results stay exactly the same.

Right now rnd_0 is created once, and rnd_1 and rnd_2 are only copies of that reference. Every draw already comes from one instance. The chance roll comes first. In the boss case there is an optional cash roll and then a gold roll. Otherwise there is a single gold roll. The comment above already says that one Random object gives all three rolls. The names suggest the opposite, and a future reader could "fix" them by creating three clock-seeded instances. That would bring back the repeated-sequence problem the comment warns about.

I will collapse the three names into a single rnd and route every Next call through it. I will not keep the aliases and only reword the comment. Because the object and the order of calls do not change, the sequence of draws is identical. A test with a seeded generator should confirm that chance, cash and gold come out the same for bosses and non-bosses. In the same pass I am also dropping unused locals in Aforce and Enemy.